Saving a label's descriptions for a sequence number misbehaves when the header row for that sequence does not yet exist in IAT002. Instead of creating the missing header, the procedure removes header data, so the detail rows written to IAT0021 can end up without a parent, or the save fails. The wanted behaviour is that the header is created when it is missing, and the descriptions are then updated or inserted as before. Otherwise users cannot save label data for new sequences.

The procedure first runs P00S52, which reads [RegNroSeq] from [IAT002] with UPDLOCK for @AV8RegNroSeq. It then works on the detail table through P00S54, a locked read of [IAT0021] by sequence and label, followed by P00S55 to update the five description columns or P00S56 to insert a new detail row. The statement between them, P00S53, is a DELETE on [IAT002] keyed by @RegNroSeq. Where P00S53 sits suggests it is meant to make sure the header exists. It probably runs when P00S52 finds no row. In that case a delete does nothing useful, so no parent is created and the detail insert either fails on a key constraint or leaves an orphan row. If it ever runs when the header does exist, it removes a header the detail still depends on.

The fix is to turn P00S53 into an INSERT of [RegNroSeq] into [IAT002]. It takes the same single @RegNroSeq parameter, so prmP00S53 and the code that binds it should need no change, though I still need to check that the parameter declaration and the calling code supply exactly that value. Moving the header creation elsewhere would not fit the existing flow, which already places this step between the header read and the detail work. Reusing the existing cursor slot keeps the cursor indices the rest of the procedure relies on.

One edge case is two callers saving the same new sequence at the same time. UPDLOCK on a row that does not exist may not stop both from trying to insert, which could raise a duplicate-key error. That is worth looking at separately. A test should save descriptions for a new sequence and check that both the header and the detail row exist. It should also save again for an existing sequence and label and check that only the detail columns change.